The car-switching method in the Tranformation class is called drive_yellow. It handles the yellow, white and red cars alike, and its doc comment has to admit this with "despite its name". The misleading name makes call sites read as if only the yellow car is handled. I want the method, its region label and the comments that refer to it to describe what it actually does, with no change in behaviour.

Today the vehicle-colour dispatch tests the nearby vehicle's transform name against "yellow", "white" and "red", ignoring case. Every branch calls drive_yellow with the matching colour string. Inside, drive_yellow branches on that string, so the prebuilt car takes the nearby vehicle's position and rotation and the nearby vehicle is moved to (0, 0, 50). The name is simply wrong for two of the three cases. The region label driveYellowRobot and the doc comment's "despite its name" caveat confirm the mismatch. The fix is a pure rename to something colour-neutral, drive_its_car. I am not splitting it into three per-colour methods, because the body already switches on the string and splitting would duplicate the position and rotation logic. The parameter stays a string for the same reason. Changing it to an enum would touch more than this cleanup needs.

Every reference has to move together. That means the three call sites, the region name, and the doc comment, which can now just say it handles all three colours. It also means the comment near the dummy spawn that says dynamic_car must be set by drive_yellow. I still need to check the rest of the project for other callers, and for string-based calls such as SendMessage or Invoke with "drive_yellow", since those would fail silently after the rename. A test should pin down that each colour still places the prebuilt car at the nearby vehicle's pose and moves the nearby vehicle to (0, 0, 50).